The Android binding assembly is being renamed from GarriniaPlatform.AndroidBinding to RenreNex.AndroidBinding. The generated interface bindings still name the old assembly in the connector strings of their Register attributes. Once the assembly carries the new name, the runtime cannot find the invoker types for callbacks from Java into the in-app message view interfaces and listeners. Every binding needs to point at the renamed assembly so these callbacks resolve again.

In IInAppMessageImmersiveView, each Register attribute carries a connector string with two parts: the handler method name and the assembly-qualified invoker type. For MessageCloseButtonView, GetMessageButtonViews and SetupDirectionalNavigation, the assembly part reads GarriniaPlatform.AndroidBinding. When Java calls into a managed implementation, the runtime uses that qualifier to load IInAppMessageImmersiveViewInvoker and get the handler. If the assembly is called RenreNex.AndroidBinding, that lookup fails.

The fix is to replace only the assembly part of each connector with RenreNex.AndroidBinding. The Java method names, the JNI signatures such as "(I)Ljava/util/List;", the handler names and the invoker type names all stay the same. I am not touching the Com.Calvitia namespaces or the Java package paths. They describe the Java library, not the assembly, and renaming them would break JNI matching. An assembly redirect or alias would leave the old name in place and only hide the mismatch, so I am not using one.

The same old qualifier appears in IInAppMessageView, IHtmlInAppMessageActionListener, IInAppMessageViewLifecycleListener and probably other generated files, so I have to update all of them together. Before I finish, I will search the whole project for any remaining GarriniaPlatform.AndroidBinding, including the project's assembly name setting. A good test implements IInAppMessageImmersiveView in managed code, calls GetMessageButtonViews and SetupDirectionalNavigation from Java, and checks that the connectors resolve against the renamed assembly.